Doc comments in the raster code carry internal tracking references in parentheses, such as "(A7)", "(D11)" and "(TASK-108)". Readers outside the tracker cannot follow them, and they make the summaries harder to read. Strip these references from the XML doc summaries and leave the actual explanations untouched, so the documentation stands on its own.

The summaries on RasterReaderFactory carry tags like "(A7)" and "(D11)". The overload that takes a RasterReadConcurrency ends with "(TASK-108)". The same pattern appears in RasterModeProbe, with TASK-103, TASK-056 T8, TASK-106, TASK-122, TASK-135, D13 and ML-003, and in the RasterReadConcurrency summary. These tokens point at planning documents rather than at the code. They add noise to IntelliSense and go stale as tickets move. So I delete just the parenthetical tags and keep the surrounding Korean wording and the see-cref links, since those still describe real behaviour. Examples are the TIFF-or-codec dispatch, failing through RasterOpenResult.Fail instead of throwing, and the default concurrency on the viewer path.

I have to watch punctuation where a tag sat right before a dash or a period, so no sentence loses its ending. In RasterModeProbe a tag spilled onto its own line, and I fold that line back into the sentence. Nothing executable changes, so no test needs to pin this down beyond the build still succeeding. I should probably grep the rest of the project for leftover TASK-style tags.